The product list preview page no longer builds because its `--layout-cycle-preview` and `--cart-dismiss-preview` branches call Pos01Page preview helpers under names and argument orders that no longer match. Both command-line previews should build and run again, then close their window as before.

When `--layout-cycle-preview` is passed, the preview page awaits `Pos01Page.VerifyLayoutCyclePreview(owner!, paths, folder)`. For `--cart-dismiss-preview` it awaits `Pos01Page.VerifyCartDismissPreview(owner!, folder)`. In both cases it then closes the owner window and returns. The Pos01Page partials are being reorganised, and the Verify… entry points probably now live under other names. The weight entry preview page is moving the same way, to `RunScaleScopeChecksAsync` and `LayoutSmoke`. So I point these two calls at the helpers that exist now: `WriteLayoutCyclePreviewAsync`, which still takes owner, paths and folder, and `CaptureCartDismissPreviewAsync`, which takes the folder first and then the owner.

I keep the call sites as they are and don't add wrapper methods on the page. Adding old-name shims would only keep two names alive for one behaviour. The argument swap is the point to get right. Both arguments are different types, so the compiler should flag a wrong order, but I still want to confirm the helpers' signatures in Pos01Page. The `CloseWindow` and `return` steps stay unchanged. A check should run each flag and confirm that its preview output lands in the folder and the window closes.